When head, tool-holder or tool numbers are changed on an ISO kinematics object at runtime, an explicit kinematics instance in use still works with the outfit values it got at construction. After a tool change, its tool length and diameter are stale, and so are head and tool-holder offsets after those change. Setting the head number to 0 also behaves differently from the constructors: it is looked up like a real head instead of meaning "no head". Runtime changes need to reach the explicit kinematics, and head 0 should clear the head parameters as it does at construction.

Today the HeadNumber, ToolHolderNumber and ToolNumber setters refresh kinData from the configured head, tool holder or tool and store the new number in selValue. When IsExplicitKinematic is true, explicitKin keeps the values it got in the constructor, as the comment in the tool setter says. Any later change is invisible to it, so positions computed through explicit kinematics use old offsets, tool length and tool diameter. The head setter also looks up index 0 in currentISOOutfit.Heads, while the constructors treat 0 as no head.

I plan a small private helper that, only when IsExplicitKinematic is set, builds an ExplicitKinematics.OutfitValues from selValue and the kinData arrays and passes it to explicitKin.UpdateOutfit. The machine array holds offX/Y/Z, disX/Y/Z, delta and gamma. The tool-holder array holds puX/Y/Z, alpha and beta. The tool array holds lungUt and diamUt. All three setters call it after kinData and selValue are updated, so it sees final values. One helper keeps the array layout in one place. I mark it NoInlining; that is a choice of form, not a fix. For head 0 I reuse fillWithZeroHeadPars, which probably matches the constructor path. The order stays as it is: if the lookup throws UnconfiguredHeadException, selValue is not updated and nothing is pushed.

I still need to confirm that the array order matches what the constructor passes to OutfitValues, and that UpdateOutfit is safe to call repeatedly. Tests should check that changing the tool, head or holder changes what explicitKin reports afterwards. They should check that head 0 zeroes the head parameters without throwing. They should check that an unconfigured number still throws and leaves both selValue and explicitKin unchanged.